Several test classes each carry their own private copy of the same helper that reads a UILabel's text at a scene path. The duplicates can drift apart and clutter each class. Every test should read label text through one shared helper.

In this chat test class, a private static Label(path) does Player.Find(path), takes the UILabel component and returns its text. The gacha, guide, boss-fight and settings/help test classes each define the same private Label. I want a single Label on the shared Game helper class, which these tests already use for Sent, Repo and Home. I would rather put it there than in Player, because Player finds and clicks objects, while reading a UILabel is a game-specific detail. The other local helpers stay local, such as Last, Lines, Record and the settings class's Checked, since no other class shares them yet.

The change in this file is small. I delete the local Label and make the input-field placeholder assertion call Game.Label. I then check that no other call in this file still uses the bare name, or the file will not compile. Game.Label has to behave exactly like the old copies: find the object by path and return the UILabel's text, with no added fallback. That way the existing assertions, such as the "Say something (up to 140 characters)" check, still pin the behaviour, and no new test is needed.